In a query dashboard, the ribbon does not follow the panel I click. Say one panel shows its query as a graph and another shows it as a table. Clicking from one panel to the other leaves the graph commands as they were for whichever panel's view last refreshed the ribbon. So the graph types can stay on while I'm on the table panel. A graph type such as Area should then apply only to the panel I'm on. The ribbon should update the moment a panel becomes current: graph types enabled on a graph panel and greyed out on a table panel.

Today the dashboard window probably refreshes the main form's menus and toolbars only after OnMenuGraph or OnMenuGrid switch the current panel's view. When a panel simply becomes current, by activation or by a click on the panel or its header, the data source raises OnQueryDocumentDataSource with the Activated, Panel or Header property. Nothing reacts to that for the ribbon, so the ribbon keeps the state of the previous panel's view. I plan to override OnQueryDocumentDataSource in the dashboard form. It calls the base first so the current panel is already set, and for those three properties it calls InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar on FormMain.MainForm. It skips them while IsTabChecking is set, as the other refresh paths seem to. I prefer this to hooking each click handler separately, because the data source already funnels every way a panel becomes current through one callback.

One edge case is Area itself: the graph-type command has to act on the current panel only and must not turn the table panel into a graph. The static report window has the same kind of gap with its graph commands when its graph panel is shown or removed. That is a separate refresh in OnShowGraph2D, with the same three initialise calls behind the IsTabChecking guard.

The test builds a dashboard from two queries. It clicks the second panel with OnPanelChanged(True) and shows it as a graph with OnMenuGraph. Then it clicks the first panel and checks that ToolButtonGraphBar is disabled, and clicks the second again and checks that Bar is enabled. It then runs OnMenuGraphTypeArea. It asserts that the second panel's first chart group is now of type Area and that the first panel's QueryDashBoardPanelType is not Graph2D, which pins down that the ribbon and the type change both follow the current panel.